Choosing a bubble diameter or a bubble color schema from the map menu works only when a Report is the active analysis. With a DashBoard active, the choice fails with an exception. It should apply to the dashboard's selected report, and do nothing quietly when no report fits.

Right now both menu branches, the diameter one and the "BubbleColorSchema" one, cast analysisCenterControl.ActiveAnalysis to Report with "as". They then write to report.GeoQuery without any check. When a DashBoard is active, the cast yields null, and the dereference throws. The comment admits this: it lets the central handler catch the exception. So a user working in a dashboard cannot change the bubble settings of the map they are looking at, and gets an error instead.

I keep the cast and add a second case. If the active analysis is a DashBoard, I take its SelectedReport. If no report is found either way, I return before touching GeoQuery. The menu item's Checked state is set before that return, so it still flips, as it does today. That is probably fine, but worth a look. I also need to check whether SelectedReport can itself lack a GeoQuery. A test should cover four cases: a plain Report, a DashBoard with a selected report, a DashBoard with none, and some other analysis type. None of these should throw.